In WaterExtractor, the method that collects the extract items declares a local variable named `transform`. That hides the component's own `transform` property and makes the method easy to misread. Rename the local so it says what it holds, and keep the behaviour exactly the same.

Right now InitializeExtractItems looks up the "ExtractItemParent" child with `base.transform.Find` and stores the result in a local called `transform`. It then sizes `extractItems` from that local's `childCount` and fills each slot from `GetChild(i).gameObject`. Because the local hides MonoBehaviour's `transform`, the bare `transform` inside the loop means the child parent and not the extractor's own Transform. The `base.` prefix is the only thing that tells the two apart. A reader could easily take it the wrong way, and a later edit could break it quietly.

I'll rename the local to `extractItemParent`, after the object it refers to. I'm not going to inline the lookup or cache it as a field. The loop uses the reference several times, and a field would widen the scope for no gain. Behaviour doesn't change: the same lookup, the same array size, the same children in the same order. If "ExtractItemParent" is missing, Find still returns null and the access still fails as before. A test would only need to confirm that `extractItems` matches the parent's children in order.